In the app command that builds a script to null out entity data records that reference missing objects, the StringBuilder that collects descriptions of broken entities is called `sb2`, next to `sb` for the script text. The generic name hides its purpose and makes the script-building code harder to follow. The name should say what the builder holds. The sibling command that builds the delete script has the same problem.

The command runs its work through `_longOperationExecutor.ExecuteTaskAsync`. It loops over the entity types from `_dataStructService.GetModel()` that have a physical table. For each one it calls `ProcessType` with the view name `[model].[v{type.Name}]`, passes `sb2` as the `brokenEntitiesDescription` argument and `sb` as `sqlScriptText`, and returns only `sb.ToString()`. The comment above the `ExecuteTaskAsync` call already explains that `sb2` is never read after the loop, so the name carries no meaning at the call site. I'll rename it `brokenEntitiesDescription` so it matches the parameter it feeds, and update that comment to use the new name.

This is a pure rename. `ProcessType`, the view name, the loop and the returned script all stay the same, so no test should see any change. I'm not removing the unused builder here, because `ProcessType` requires it and changing that signature is a separate decision. The delete-script command has the same `sb2` variable feeding the same parameter, so I'll rename it there too to keep the two commands consistent. A build is enough to confirm that no reference to `sb2` is left.